Three local variables in the network configuration form have names that say nothing about what they hold. The serial "ipg" reply line is stored in `TimeoutCheck`. The port selected before the COM list is rebuilt is stored in `Annotate`. The scratch byte array used to build the address-refresh frame is called `TxFrameUnverse`. Anyone reading or changing this code has to work out what each one is for. Please rename these so each name matches its contents. Behaviour must stay exactly as it is today: the same parsing, the same port selection and the same frame bytes.

The serial read path sends "ipg\n" and reads three lines into one string. The first two lines are discarded and the third holds the values. That string is then cut with Substring at offsets 0, 8, 16, 24 and 32, eight characters each, into the IP, net mask, controller, gateway and connected-controller fields. The variable is named `TimeoutCheck`, but nothing in this method checks for a timeout. It just holds the received line. A name like `RxLine` says what it holds and fits the Rx/Tx naming already used nearby, for example `TxFrame`.

The port-list refresh keeps the combo box's current text before clearing and refilling the items. If the list is not empty, it selects `Math.Max(0, comboBox1.Items.IndexOf(...))`. That means the earlier port stays selected if it is still listed, and otherwise index 0 is picked. The saved text sits in `Annotate`, which tells the reader nothing. `previousPort` matches the comment above it. I'm leaving the odd `comboBox1.Sorted.GetHashCode()` call alone. It does nothing useful, but removing it is outside a pure rename.

The frame builder allocates a 255-byte array. Each checked address is written through `ParseAddress` at `uiFrameMark`, starting at 4 and moving forward 4 each time. The refresh flag word is then written big-endian into bytes 0 to 3 by reversing `BitConverter.GetBytes`, and the first `uiFrameMark` bytes are copied into `TxFrame`. The meaning of `TxFrameUnverse` is unclear. `TxFrameBuffer` describes its role as the scratch buffer that the real frame is copied from.

I'm renaming rather than restructuring. For example, I could drop the scratch buffer and size the frame up front, or use discards for the two unused reply lines. Either would change control flow in code that talks to hardware, and this task is only about readability. Each of these is a local variable, so the rename stays inside its method. I still need to check that every use in each method is updated, including the assignments from `ParseAddress`, the header loop and the copy loop. The comments that mention these values already describe them by role, so they need no edits. None of the new names clash with existing locals or fields in those methods as far as I can tell, but the compiler will confirm that.

There are no edge cases beyond what exists today. A short or non-hex reply line still throws inside Substring or HexToIP and lands in the existing last catch, which resets the fields. An empty port list still leaves nothing selected. Because only names change, the frame bytes and the selected port index stay identical.

A test, if one is added, should pin down that behaviour is unchanged. For the frame builder, check exact bytes for a few checkbox combinations. With only the IP box checked, the frame is 8 bytes, starting 80 00 00 00 and followed by the parsed address. With none checked, the frame is 4 zero bytes. For the port list, check that a previously chosen port stays selected after a refresh and that index 0 is chosen when it has gone.